The hints screen class uses meaningless local variable names throughout: num, num2, flag, text, text2, variable2, arg, and a loop counter called num. This makes the hint bookkeeping hard to follow. That bookkeeping covers the experience bar stored in variable 30035, the count of hints taken across locations, the bubble sort of hint popups, and binary padding of the saved bitmask. I want these locals renamed to say what they hold, so the next person can reason about the code quickly. Behaviour must stay exactly the same.

The class has several small routines whose locals give no hint of their role. In the setup code and in the routine that adds experience, the value read from variable 30035 is held in variable2 or num. It is used to scale levelBar as a fraction of hintBar_count and to decide whether a new hint use is earned. CountTakenHints walks every Location value, reads each location's "_Hints" variable, converts it to a binary string with DecToBin, and sums the enabled bits with CountHintsEnabled. In that routine the count, the running sum and the location are num, num2 and arg. SortHints is a bubble sort on popup names driven by a flag named flag. DecToBin pads with text and text2. The routine that grants a hint finds the first disabled button and stores its index in num. UpdateButtons counts down with a loop variable also called num.

The trouble is only readability. When num means an experience total in one method, a location count in another, a found index in a third and a loop counter in a fourth, reading one method teaches nothing about the next. The comments already explain the intent, for example that 150 of 300 gives a bar scale of 0.5. The names should carry the same meaning.

I'll rename each local to its role. The 30035 value becomes hintExp in both places that read it, so the two uses line up. In CountTakenHints I'll use locationCount, hintsTaken and location. CountHintsEnabled gets hintsEnabled. SortHints uses swapped and compareResult, DecToBin uses binary and padded, and the hint-granting routine uses hintIndex. The UpdateButtons loop counter becomes i, because it is a plain index. I could also pull the magic variable id 30035 into a named constant, or swap the bubble sort for a library sort. Both would change more than names, and the sort's stability and comparison could shift. So I'll keep this purely to renaming locals.

I have to be careful that no rename shadows a field or parameter. The new names are hintExp, locationCount, hintsTaken, location, hintsEnabled, swapped, compareResult, binary, padded, hintIndex and i. I should check these against the class's existing fields, such as hints_count, hintBar_count, hintButtons, hintGraphic and _uniqeHintsTaken, and against the parameters val and str. Most important is the local named location in CountTakenHints. The string concatenation location + "_Hints" depends on Location's ToString, just as arg did, so the key string does not change. I should confirm no field named location exists that the old code reached through an implicit this. In the UpdateButtons loop, i is scoped to the for statement, so it can't collide with anything outside it.

Nothing outside these method bodies needs to change. Every rename is a local, and no public or protected signature is touched. CountHintsEnabled and DecToBin stay protected with the same parameters, so any subclasses are unaffected. The misspelled field _uniqeHintsTaken stays as it is, because renaming a field reaches beyond local cleanup.

Since behaviour is meant to be identical, existing tests should be enough. If I add one, it should pin down a few things. DecToBin pads to hints_count digits. CountHintsEnabled counts the '1' characters within the first hints_count positions. The experience routine wraps hintExp by subtracting hintBar_count when HintAdd succeeds, resets it to 0 when HintAdd fails, and scales levelBar to hintExp divided by hintBar_count in every case.